This device file in VFP.Devices carries several using directives that nothing in it uses: the Pulsing, Frequency and ArcManagement MinimalInterfaces namespaces, Frequency.MemoryModeInterfaces, Main.Protection and FileComparer. They clutter the header and link the file to namespaces it does not depend on. It should import only what it uses.

The project is moving its device classes from WELTANEX to the VFP namespaces. This file is already under namespace VFP.Devices, but its header still imports namespaces it probably does not need. These are VFP.Forms.Configuration.Pulsing.MinimalInterfaces, Frequency.MinimalInterfaces, ArcManagement.MinimalInterfaces, Frequency.MemoryModeInterfaces, VFP.Forms.Main.Protection and FileComparer. FileComparer in particular looks like a separate assembly reference. Keeping that import may force a project dependency the device code never uses.

I am only removing these directives. Any type that is actually used stays reachable through the remaining imports or a fully qualified name. The risk is a type, probably an interface in the base list or an extension method, that resolves only through one of these namespaces. Before I finish I need to search the rest of this partial class and its other files for such names. The test is simply that the solution builds without new errors or ambiguity warnings and that the device class still implements the same interfaces.